The Stats screen shows wrong figures. Magic damage glues the Wisdom digits onto the magic damage instead of adding them, so 5 and 3 show as "Magic: 53" rather than "Magic: 8". Weapon-based figures can also be off the moment the screen opens. Players need the real sums.

The magic line builds its text left to right. "Magic: " plus FormulaController.MagicDamage turns into a string first, so Wisdom is then appended as text rather than added as a number. Putting the two values in parentheses makes them add as floats before the string is formed. Because both are floats, a fractional sum will show its decimals. That is acceptable, since Melee and the other lines print raw numbers too.

Initialize also calls base.Initialize before MainCharacter.ItemFill. The base setup probably fills the labels already. That would read FormulaController figures such as WeaponDamageMax and the Bonus lookups while MainCharacter.PlayerWeapon is still unset. So I move ItemFill first, so the equipped weapon is loaded before anything reads it. That ordering still needs a look in DBControllerHandler. A test should open the Stats screen with known Wisdom and MagicDamage values and assert that the label shows their sum. It should also check that the Melee label includes the equipped weapon's damage right after opening.